When a follower account is flat, copying the master's order is being choked off: the exit-budget check reports that nothing is available, so an order that should go through on a flat follower gets limited to zero. A flat follower should not be capped by exit coverage at all.

Today GetAvailableExitBudget returns 0 both for null input and when the follower's absolute position is zero. It is meant to measure how many position contracts are not yet covered by live reducing orders. A flat follower has no position to protect, yet the 0 probably reads as "no budget" wherever the result caps the follower order's size. So an order copied onto a flat account, for example when the master reverses or opens, is likely clamped away. The fix is for the flat case to mean "no limit" and return int.MaxValue, while null input stays at 0. Over-reduction on a flat account is handled elsewhere: the execution-copy path now caps qty at the follower's own position when the master only reduces or closes.

The risk is that callers do arithmetic on the budget. Adding to int.MaxValue would overflow, so each caller still needs a look to make sure it only takes a Math.Min or makes a comparison. I also need to update the summary comment. Tests should pin down three things. A flat follower returns int.MaxValue. Null input returns 0. A non-flat follower still gets position minus covered reducing orders.